When a document is saved under a name that already exists, the editor appends a number such as "_1" or "_2" to find a free name. Once "_10" or higher exists, the numbering goes wrong: "_10" is treated as smaller than "_9", so the editor proposes a suffix that is already taken instead of the next free one. The suffix should always be one more than the largest number in use. The same source file also needs to build against the current sashikomi status names, and its dead code and unused imports should go.

The file-name logic walks the regex matches and keeps the largest suffix found in `str`, padded to width 10 with `string.Format("{0, 10}", ...)`. The comparison is the problem. It calls `string.Compare(match.Groups[1].Value, str.Trim())`, which trims the stored candidate and compares it unpadded against the raw match, using culture-sensitive string order. That order sorts "10" before "9". With name_9 and name_10 both present, the loop keeps "9", `int.Parse(str.Trim()) + 1` gives 10, and the editor proposes a name that already exists.

The padding is already there, so I want to use it instead of adding a numeric parse inside the loop. If both sides are right-aligned to the same width, shorter numbers get more leading spaces. In ordinal order a space comes before every digit, so comparing the padded strings orders the numbers by value. I will pad the match the same way as the stored value and switch to `string.CompareOrdinal`. That keeps the loop in the same form and still leaves a padded value in `str`, which the final `int.Parse(str.Trim())` already expects. I will update the comment so it says the padding is what makes the comparison work, rather than something Trim removes.

Edge cases: on the first match `str` is "", and an ordinal comparison of any padded match against "" is positive, so the first match is taken, as before. The width of 10 covers every positive `int` the later `int.Parse` can handle, and anything longer would fail at the parse anyway. If no match has group 1, `str` stays "" and the name gets "_1", unchanged.

The other edits in this file follow from work elsewhere. The sashikomi check in the load path compares `Document.SashikomiStatus` against English member names: OverflowSashikomi, EmptySashikomi, OverMaxSheetArea and WithinSashikomi. The status enum now names these 枠サイズオーバー, 設定なし, 差し込み枠数オーバー and エラーなし, so these comparisons and the `IsValid` assignment have to use those names. The meaning stays the same: each error shows its message and breaks out, and only エラーなし marks the rectangle valid. `SetPictureFrame` appears to have no remaining callers, since picture and page handling is moving into the new ArrangePage form and the split-out UI code. I will remove it, but first I need to check the rest of the project for callers. The `BizDraw.Export` and `BizDraw.Properties` usings also look unused and can go once the build confirms it.

A test should create a folder with name, name_1, name_2 and name_9, and check that the proposed name is name_10. It should then add name_10 and check for name_11, and also cover a case with a gap, such as only _2 and _10. A folder with no numbered copies should still give "_1". For the sashikomi statuses, a document with an oversized frame, an empty frame and a valid frame should show the matching message and set `IsValid` only on the valid rectangle.